The 3D route view builds its mesh in Configure (vertices, a point count, a flag saying a mesh exists), but nothing puts that mesh on the GPU, so the route cannot actually be drawn. It needs GL buffers for the vertices, for the two edge lines, for the drop lines down to the ground and for the side walls between them. Re-uploading every frame would waste bandwidth, so new data should be uploaded only after the route changes. Every frame must still bind correctly. Dispose must be able to release the buffers.

Right now Configure stores the plan, sets hasMesh and pointCount, and fills the CPU-side vertex data. Dispose already deletes the shader and resets mvpUniform to -1. What is missing is the GPU side. Nothing allocates native memory or generates buffers, and nothing turns the mesh into index lists for the render code to draw. The shape, sprite and label renderers are gaining their own buffer setup and uniform lookup at the same time, so this file needs the matching piece for routes.

I size everything once, for MaxPoints route points at MeshPointsPerRoutePoint mesh points each, and never reallocate. Each route point becomes a group of four mesh points: centre, right edge, left edge and drop foot. From that, the index data follows. One line strip runs through every right-edge vertex and one through every left-edge vertex. Drop lines pair each centre with its foot. The sides form two walls per segment, one from the right edge and one from the left, each a quad made of two triangles that reach down to the drop feet. That is 12 indices per segment. I give the side block and both line blocks the same byte size (twice the side capacity) so that Dispose can free them the same way. The drop-line block is smaller, at two indices per group. The vertex buffer and all four index buffers use DynamicDraw, because their contents change whenever the route is reconfigured.

One alternative is to rebuild and upload everything on every frame, but routes change rarely compared with how often they are drawn. So I add a buffersStale flag that Configure sets. UpdateBuffers always binds the vertex buffer, sets attribute 0 to three floats at Vertex.Stride and enables it. It clears the flag and then copies and calls BufferSubData, but only when the flag is set. It also calls InitUniforms if mvpUniform is -1, because Dispose resets that value and a renderer that is used again must look its uniforms up afresh.

There are edge cases. The side loop stops at lineIndexCount - 1 segments, so one route point gives no walls. It also checks k + 12 <= sideIndexCapacity, so a long route cannot write past the array. UploadIndices skips any zero-byte upload, so an empty route issues no GL calls with a zero size. Indices are ushort, so MeshPointsPerRoutePoint times MaxPoints has to stay within the ushort range. I still need to confirm that the constants guarantee this. The upload sizes depend on lineIndexCount, dropLineIndexCount and vertexBufferSize, which Configure has to set consistently with pointCount. I need to check that, and check that the vertex copy covers every mesh point that Configure writes.

Outside this region, Dispose has to delete the four index buffers and the vertex buffer and free their native memory. The render path has to call CreateBuffers once and UpdateBuffers before each draw, then bind each element buffer before drawing it. Because UpdateBuffers leaves the last index buffer it uploaded bound to ElementArrayBuffer, the draw code cannot assume any particular binding.

A test should fix the index patterns for a small route, say three points. The right line should read 1, 5, 9, the left line 2, 6, 10, and the drop lines 0-3, 4-7, 8-11. The sides should come to 24 indices in the winding described above. A second Render with no new Configure should not re-upload anything. A fresh Configure should re-upload, and a route at MaxPoints should stay within capacity.